The static constructor of OnlineOperations registers the nine online operation types (add, report schema creation, delete, report execution, search, connection test, update, stored procedure execution and the OAuth operation) by calling a registration method on OperationTypes named only P. That name says nothing about what the call does. It makes this setup hard to read and hard to search for, and it does not match the style of the option configuration calls right below it. The registrations should use a descriptively named method, while every key and type mapping stays exactly as it is.

Right now the static constructor of OnlineOperations maps string keys of the form "MELMETRO.QUICKBOOKSONLINEADOOPS.ONLINE…" to operation types through nine calls to OperationTypes.P. The types are AddOperation, ReportSchemaBuilder, DeleteEntityOperation, RunReportOperation, ObjectSearchOperation, ConnectionTestOperation, OnlineUpdateOperation, StoredProcedureOperation and OAuthTokenOperation. Next come the OptionBuilder.Config calls for the date formats and UseOAuth. The registration method's one-letter name is unclear. It reads like a put into a lookup table, but nothing at the call site confirms that. This matters because these keys are how operations get resolved later.

I am renaming the call to Put. That matches what the calls appear to do, key-to-type registration, and it reads alongside OptionBuilder.Config. One alternative would be to leave P in place and add a comment. Another would be to wrap the calls in a local helper. Both keep the unclear name alive and add clutter. A straight rename at the call sites is the smallest honest fix. The argument order and every key string stay exactly as they are, so lookups that depend on these keys are not affected.

Other code has to change with this. Whatever type OperationTypes is needs to expose Put. If P is defined in this project, I rename it there, or add Put and keep P as a thin forwarding member for a while if other callers still use it. If it belongs to a library, I need to check that Put exists with the same semantics before switching. I should search the project for other calls to OperationTypes.P and update them too, so the old name does not linger. I also need to check whether Put on that collection behaves like P on duplicate keys, that is, whether it overwrites or throws. The nine keys here are distinct, so this constructor is fine either way, but other registrations might rely on overwrite behaviour.

A test should resolve each of the nine keys after OnlineOperations has been initialized and assert that each one maps to the expected type. For example, "MELMETRO.QUICKBOOKSONLINEADOOPS.ONLINEEXECUTEOAUTHOP" should map to OAuthTokenOperation and "MELMETRO.QUICKBOOKSONLINEADOOPS.ONLINEUPDATE" to OnlineUpdateOperation. That pins down that the rename changed no behaviour. It would also be worth asserting that the format option still holds the two patterns, "yyyy-MM-dd'T'HH:mm:sszzz" and then "yyyy-MM-dd", in that order, since the same constructor sets them.